Paying an open invoice with a cash discount (Skonto) from the main booking screen does not come out right. With 196,00 paid against a 200,00 invoice and 4,00 entered as the discount, the payment should settle the full 200,00 on the customer, and the 4,00 discount should be split between the discount account and the VAT it corrects. Users rely on this for everyday payment entry, so the discount and the VAT correction have to be booked automatically. Pressing the discount button before any amount is entered should still only give a hint.

In MiscService, when a Skonto posting is prepared, the discount account is looked up. If it exists, its tax key becomes the ImplicitStk, and the booking is flagged SpecialAutomatic and SpecialForbidden. Nothing marks the key as coming from the discount account, though. Update.PreCheck looks for that mark, so the generated discount posting probably fails the check or is not split. The result is that the discount and its VAT share never reach the discount and tax accounts.

I could loosen PreCheck so that it accepts any implicit key. That would blur a distinction it deliberately keeps. The safer fix is to have the Skonto path say what it does: I set Gegenbuchung and SkontoUstGgk alongside the two existing flags, inside the same null check on skKonto. I also extend the comment so the link to PreCheck is clear. When there is no discount account, the code path stays as it is today.

The test should drive the UI the way a user would. First it presses skontoBtn with no amount, which must give only the hint "Hinweis: decimal fehlt". Then it enters 196,00, presses the button again, and types 4,00 into eingSkonto, followed by the counter account, document number, date, account and text. It asserts that the last booking has comment "Zahlung", amount 196 and Skonto 4. It also pins the full per-account effect: 1200 at 196 and 10000 at -200, with the 4,00 split as 3.36 on 8736 and 0.64 on 1776. It also expects 1400 at -200, which is probably the receivables collective account following the customer. Checking the whole dictionary, and not single entries, catches any missing or extra leg.